The play menu's background image is drawn once and its bitmap is disposed, but the resource stream it was read from is never closed. Along with other image and graphics leaks across the game, this wastes memory on a constrained device. It should be released as soon as drawing is done.

Right now the play menu constructor gets "nTrap.graphics.play_menu.jpg" from the executing assembly's manifest resources. It passes that stream straight into a new Bitmap, draws the bitmap to controller.grfx at 0,0, and then disposes the bitmap. The stream is created inline, so nothing holds a reference to it and it is left open until the garbage collector happens to reach it. I'll keep the stream in a local, build the bitmap from it, draw, dispose the bitmap, and only then close the stream.

The order matters because a Bitmap built from a stream may read from that stream lazily. Closing the stream before the bitmap is done with it could break the draw. This needs System.IO for the Stream type. A using block would be tidier, but explicit Dispose and Close matches how the rest of this cleanup pass is being written. Undisposed bitmaps in other screens are being fixed alongside this one, though their resource streams are still left unclosed.